The four user exceptions LinkExists, NoSuchLink, TopicExists and NoSuchTopic have confusing parameter names. Their constructors call the message `ice_cause` and the inner exception `ice_cause2`. Their Equals overrides take `obj__` but report `__other` as the parameter name when they throw ArgumentException, so the exception names a parameter that does not exist. Please make these names honest. The string constructor argument should be named `message` and the inner exception `ice_cause`, for callers who use named arguments. The reported parameter name must match the real one. Behaviour and message text should stay the same.

Each of the four exception classes has the same shape. There is a parameterless constructor, a constructor taking a string that it passes to the Ice.UserException base, and a constructor taking a string and a System.Exception. The string one calls its argument `ice_cause`. The two-argument one calls them `ice_cause` and `ice_cause2`. That is backwards: the string is a message, and the exception is the cause. Equals takes `object obj__`. It returns false for null and true for the same reference. For any object that is not the right exception type it throws ArgumentException with the text "expected argument of type `X'" and the parameter name "__other". Otherwise it casts and compares `name` and the other fields.

I see two problems, and both are about names. First, someone reading IntelliSense or using named arguments sees `ice_cause` for a plain message string, which misleads them. Second, the ArgumentException reports `__other`, but no parameter has that name. Its ParamName points at nothing, so anyone debugging the throw is sent looking for a parameter that is not there.

For the mismatch, I could change the string literal to "obj__" or rename the parameter to `__other`. I am renaming the parameter. Then the code and the message agree without touching the text that callers or logs may already depend on. For the constructors, I rename the string to `message` and the inner exception to `ice_cause`, so each name says what the value is. I also fold the concatenated literal "expected argument of type `" + "LinkExists" + "'" into one string. It is the same text, just easier to read and search for. The throwing-on-foreign-type rule stays as it is. The existing comment on LinkExists already warns about it, and changing that contract is not part of this work.

Renaming parameters has a cost with named arguments. A caller who wrote `ice_cause: "text"` against the one-argument constructor will no longer compile. Against the two-argument constructor, `ice_cause:` now binds to the System.Exception, so a string passed that way fails to compile rather than quietly changing meaning. That is the better failure, but call sites using named arguments for these constructors probably need a search across the project. Positional callers are unaffected. In C#, renaming an override's parameter does not change its signature, so Equals callers are fine. Nothing changes at runtime: null handling, the reference check, the type check, the cast and the field comparisons all stay the same.

The same edit applies to all four classes, and I want them to stay uniform. The comment on LinkInfo.GetHashCode also needs its wording tightened. "Hashes like a field that contributes 0" implies a value is mixed in. The accurate statement is that a null topic or name is skipped and adds nothing. Before settling on that wording I should check the hash body against it. I am not changing the hash itself.

Tests should pin down three things. Calling Equals on each exception with an unrelated object should throw ArgumentException whose ParamName is "__other" and equals the real parameter name. The message text should still read exactly "expected argument of type `LinkExists'", and likewise for the other three. Constructing each exception with named arguments `message:` and `ice_cause:` should compile and set the base message and inner exception. Existing equality tests for null, same reference and equal fields should keep passing unchanged.